The client that talks to the TWAIN32 bridge hard-codes the bridge's named-pipe endpoint address and its global mutex name. The bridge side has to agree on these exact values. They should come from one shared definition so the two sides cannot drift apart and break connection or detection.

The service opens a ChannelFactory<ITwainService> over NetNamedPipeBinding with the literal address "net.pipe://localhost/TwainService". Its running-check calls Mutex.OpenExisting("Global\\EverDocTwain32Bridge") and treats an existing mutex as "bridge is running", whatever the process name is. These strings must match whatever the bridge process hosts and creates. If either side is renamed, the client quietly fails to connect, or it reports the bridge as not running. The shared EverDocCommons assembly, which already holds the ITwainService contract, is the natural home for them.

I'll read both values from CommonsAppConstants in EverDocCommons.Model and add that using directive. I'm assuming the constants already exist there, since no other file changes with this one. I need to confirm they hold the same address and mutex name, including the "Global\\" prefix, so behaviour stays identical. It's also worth checking whether the bridge itself uses those constants yet. A test should assert that the constant values equal the current literals and that the running-check still finds the bridge's mutex.